The viewer misbehaves in several places. If a folder in the tree cannot be listed, the tree stops redrawing after the error message. During a slideshow the last progress update can go past the bar's maximum, and the countdown label is written from a background thread. Every flip or rotate, and the window that works on the current picture, leaves the previous full-size image and displayed bitmap unreleased, so memory grows with each edit. I want the tree to keep redrawing after a listing error, the slideshow to stay within its bounds, and edits to stop leaking memory.

I'll start with the folder tree. The handler calls treeView1.BeginUpdate before it lists a folder. The matching EndUpdate sits at the end of the try block, so it only runs when the listing succeeds. If the folder is missing, or access to it is refused, control jumps to one of the catch blocks (FileNotFoundException, the generic Exception, and probably others). The message box appears and the tree stays in update mode. Moving EndUpdate into a finally means it runs once on every path, including the success path, so I have to take it out of the try body. Otherwise it would be called twice. A test can point a subfolder at a directory that not even root may list, expand it, and check that the TreeView's internal update count is back to zero.

The slideshow wait loop checks `sw.ElapsedMilliseconds < Display_time`, then sleeps 50 ms, and only then reports `elapsed * 100 / Display_time`. On the last pass the elapsed time can already be past Display_time, so the reported value goes above 100. The comment calls the reported value a percent, and a progress bar probably rejects a value above its maximum. Capping with Math.Min(100, …) is simpler than restructuring the loop, and it still reports 50 at 2500 of 5000 ms. The same loop sets toolStripStatusLabel5.Text directly. The loop probably runs inside a task, off the UI thread. I'll build the text into a local string first, so the lambda captures a fixed value instead of reading the stopwatch later. Then I'll pass it with BeginInvoke rather than Invoke, so the polling loop never blocks waiting on the UI.

The transform handlers are flop, flip, rotate 90, rotate -90 and rotate 180. Each one does `ViewerSettings.ImageFile = new MagickImage(image.Clone())`, which makes two native copies. The intermediate clone is never disposed, and neither is the image that ImageFile held before. Clone already returns a full copy, so I'll cast it to MagickImage and dispose the old ImageFile first. In these handlers ImageFile is dereferenced without a null check, which assumes a picture is already loaded when an edit runs. I still need to confirm the handlers can't be reached otherwise. The loader in the other file uses `?.` because there the first load may find nothing.

The PictureBox has the same problem with bitmaps: each `pictureBox1.Image = image.ToBitmap()` drops the previous Bitmap without disposing it. I'll keep a reference to the old image, assign the new one, and only then dispose the old one. That order means the control never holds a disposed image while it might paint. The loader in the other file gets the same treatment.

The window that opens on the current picture (fm7's setup) also wraps a clone in a new MagickImage and never releases it. Using `using var` with a plain cast fits, because the code only resizes that image and turns it into a bitmap. I should still check that nothing later in that method keeps a reference to it past its scope.

On edge cases: a rotation swaps width and height before the resize. The full-resolution copy must still be taken before `Resize(new Percentage(DspRatio))`, so later zooms start from full size. That order stays as it is. For tests, besides the tree update count, it's worth checking that repeated rotates leave ImageFile at full resolution with its dimensions swapped. Pinning the progress cap is harder without a fake clock, so asserting that every reported value is at most 100 is probably enough.